Searching by lamp flux with only a lower bound, such as "lamp flux from 100", does not return the matching articles. It should behave like the other open-ended range criteria: treat a missing bound as unbounded, and match on individual lamps and on the module flux total.

The flux filter currently compares each lamp's Flux, and the module maximum from GetMaxFluxOfModules, directly against _selectedRange.Min and _selectedRange.Max with >= and <=. The test side now builds a Range<double>(100, null), so Max can be null. The raw comparison then probably evaluates false, and nothing matches even though the user only meant "at least 100". I want the filter to go through the shared RangeFilter helper, which other criteria probably already use for open bounds. I construct it once from _selectedRange and call IsMatch for both the lamp check and the module maximum. That is better than adding null checks inline twice, and it keeps bound handling in one place. I still need to confirm that RangeFilter keeps both bounds inclusive, as the existing comment promises.

The new test case "lamp flux from 100" expects D-100, P-200 and E-300. That pins down two things: a missing upper bound works, and the module-total path matches as well as the lamp path. The existing closed-range cases should still pass unchanged.